In the TD-SCDMA power-versus-time measurement, building the upper limit mask can index outside the mask array at the ends of the trace. When a burst rises in the first slot, pulling the mask start back can push the start below zero. For an MS slot, the burst-region end can run past the acquisition length. The mask should stay within the trace at both ends so these captures no longer fail.

For a slot whose signal state is on and whose preceding slot is off, idleSlotIdx starts as the floor of the slot start time over sampleInterval. It is then reduced by the rising-edge allowance, the ceiling of (SlotStartTr + SlotStartTpon) times chipTime over sampleInterval. The comment already admits this can go negative at the very start of the trace. Nothing catches that, and loops that write m_upperLimitMaskArray from idleSlotIdx would then index below zero. In the later MS section, maxIndex for the transient part is clamped to m_acqPoints.Value. But the following end index, from StartTimeArray plus WidthTimeArray, is not clamped, and its comment says so. A slot whose end runs past the capture would write beyond the array.

I plan to clamp instead of skipping the slot or shifting the trace. The mask region that falls outside the capture has no samples to limit, so cutting it to 0 or to m_acqPoints.Value is the right meaning. It also matches how the nearby MS slot-end indices are already handled. I clamp idleSlotIdx to 0 right after the rising-edge subtraction. I clamp it again just before the MS transient loop, because idleSlotIdx may have been moved by code between the two points. The end index gets the same upper bound as its siblings, and both comments change to say the value is clamped rather than that it can go negative or stay unclamped.

Tests should cover a trace where slot 0 is active and the slot before it, the last slot, is idle, with a start time small enough that the rising-edge allowance goes below zero. They should also cover an MS slot whose start plus width goes past the acquisition. In both cases the mask should be built without error, and the limit values should stop exactly at the first and last sample.